In CenteredScrollableList, jumping to an item index only moves the list vertically, so horizontal lists end up on the wrong axis. Reading the current page always uses the x position, so vertical lists report the wrong page. Both should follow the list's orientation.

Right now the method that stores targetIndex computes constrained = -(targetIndex + 0.5) * listItemSize and always writes it into localPosition.y, whatever the orientation. GetPage always reads localPosition.x, divides by listItemSize, adds traslation, rounds and subtracts one. For a vertical list, jumping to an item works but GetPage reads an axis that never moved. For a horizontal list, the jump moves y, which is the wrong axis.

I'll branch on orientation in both places and keep the sign conventions consistent. Vertical keeps writing constrained into y, and GetPage reads -y. Horizontal writes -constrained into x, and GetPage reads x. Either way, both methods work with the same positive offset, (index + 0.5) * listItemSize. In each case the other two components are left untouched. I'm only fixing the axis here, so the fixed 0.5 and the traslation term in GetPage stay as they are, and I'll update the comment to match. A test should set each index in both orientations, with traslation at 0.5, and check that GetPage returns the same index. It should also check that the cross axis stays unchanged.